Moving, turning, storing and selling a building (jobs 3 to 5) are covered only by board-level tests. Those tests call the cell and the edit controller directly and skip touch input and the edit and confirm dialogs. Nothing shows that a player can hold a building in their starting city to lift it, then use the edit view to turn it, store it or sell it.

These jobs should be exercised the way a player does them. Each test should check what reaches the server, the storage count, and the coin balance, so that broken input handling or view wiring gets caught.

The player-level tests already drive the game through its real screens. `PlayerStart.Run` hands me a player whose server records change events. `Shown<T>` finds a visible view, `Press` taps a named button on it, `Received<T>` returns the last event of a type, and `CloseShop` tidies up afterwards. Job02 uses exactly this style. The board-level suite covers jobs 3 to 5 differently. It sends `BoardDesignModeOnObjectTapped` by message, builds an `ItemEditViewController` by hand, and calls `StoreEditableItem` and `SellEditableItem` directly. Those tests prove the cell logic but never touch the gesture or the dialogs. I mean to retire them there and rewrite the three jobs here, against the player's own city.

The missing piece is the lift gesture itself. I'll add a small `Hold` helper. It takes a board object and projects the centre of its collider's bounds to the screen through `Camera.main`. I use the collider centre rather than the transform position because a building's pivot probably sits at a corner or at ground level, and a touch there could miss the object. The helper sends a touch Began, then fifteen Stationary touches, each after a 100 ms sleep and a frame. The sleep is there because the hold detection probably measures real time, not frame time. It then sends Ended and runs ten more frames so the edit view can appear before any button is pressed.

For the turn test I hold cell 24, the sawmill, press `_rotateButton` and then `_confirmButton` on `ItemEditView`. I assert that the `MoveCellChangeEventMessage` names cell 24 with a `targetRotation` of 90. That pins down both the right building and a single quarter turn without depending on board coordinates. The older test asserted exact target X and Z after a hand-set drag, which a player test has no reason to repeat.

For storing I hold cell 22, the cottage, press `_storeButton` and then `ConfirmButton` on `ConfirmStoreView`. I check that the `StoreCellChangeEventMessage` carries cell 22 and that storage now holds exactly one cottage. That needs a `kCottage` constant of 102. For selling I read the balance first, repeat the hold on cell 22, and go through `_sellButton` and `ConfirmSellView`. I check that the sell event names cell 22 and that coins rose by 50, which should be the cottage's selling price in the content. I need to confirm that value before relying on it. Reading the balance needs a `Coins` accessor over `LegacyCurrencyManagerFactory` and `CurrencyType.Coins`, so this file gains a using for `Belsavel.Currency`.

Each test starts from a fresh `PlayerStart.Run`, so storing the cottage in one test should not leave it missing for the sell test. I still want to check that the start city really has the sawmill at 24 and the cottage at 22. Each test ends with `CloseShop`, matching the existing ones.

These tests only pass if the harness has the edit view and both confirm dialogs pooled, with their buttons wired. The setup already places `ItemEditView`, `ConfirmStoreDialog` and `ConfirmSellDialog` among the pooled views. I'll look at whether the lift path raises any of the other views the harness is gaining, such as the on-board tooltip or the progress slider, and make sure those are pooled too. Otherwise a null view could break the hold before the edit view ever shows.